When a dragged video screen is dropped somewhere that is not another screen, such as empty space, a label or a background area, the handler still treats it as a swap target. The same happens when nothing at all is under the pointer. The result can be broken layout or an error. Dropping a list entry onto nothing has the same problem. Drops that land on nothing valid should leave things as they were.

In DropScreen, the code takes eventData.pointerEnter as dropObject. The only check is whether that object is previousParent's own panel. Any other object is treated as a screen to swap with, including null when the pointer is over nothing. A stray drop can therefore reparent screens into panels that are not screens, or fail on a null dropObject. I'll widen the restore branch so it also covers a null dropObject and any object without a VideoScreenTransparency component. In both cases the screen goes back into previousParent and RestorePosition runs. Checking for that component seems like the most direct way to tell whether the target is a screen panel. I'll need to confirm that every real drop target actually carries it.

The list-entry path calls videoPanelController.SetWebcamVideo with dropObject.GetComponent<DisplayUGUI>(). A null dropObject would fail there, so I'll guard that call. The entry still returns to its list slot as before. A non-null target that lacks a DisplayUGUI still passes null, and SetWebcamVideo probably needs to handle that; I should check. Tests should cover a drop with a null pointerEnter, a drop on an object that is not a screen, and a valid swap that must still work.